The camera side of the app has no tests of its own. Nothing checks that the live preview shows frames, that Enable and Record are greyed out when no camera is found, or that recording writes a real video file. Camera coverage should live in its own test class, and the channel-persistence test should stop also checking the remembered camera.

Today the channel-persistence test starts the rig with "SIM1,SIM2" and 2 cameras. It sets the Cameras combo to index 1 along with the Slide and Pan channels, restarts with fresh: false, and asserts that the camera index came back next to the channel indices and motor ranges. That makes one test cover two separate features. Once a camera test class exists, it becomes the natural place to check that the chosen camera is remembered. It can check that with no motors at all ("" and 2 cameras), so a motor failure can't hide a camera one.

So I'm taking the Cameras selection and its assertion out of this test and rewording the comment to talk about channels only. The channel setup, the expected indices { 1, 4, 0, 0 } and the range checks stay as they are. The new camera test has to pin down three things: the "No Cameras Found" item with Enable and Record disabled, the remembered camera index after a restart, and the live preview and recording behaviour. For recording it probably needs an ffprobe-based Probe helper in the rig.